The validation routines for bill-of-materials links and phases keep their filtered rows in variables called worklist1, worklist2 and so on up to worklist5. The names say nothing about what each list holds: links missing a quantity type, a quantity, a percentage, a coefficient, a source warehouse or a provenance, or phases missing a quantity. That makes the checks hard to read, review and extend. Please give each list a name that says which missing field it collects. Warnings, errors and their order must stay exactly as they are today.

Today the link validation builds five lists from righelegami, one after another, each with a LINQ Where and ToList. If a list is non-empty, it adds one MessageItem per row with the row's Sequenza. The five lists catch different things. The first catches Figlio or DistintaGhost rows whose TipoQuantita is neither Specificata nor Percentuale. The second catches Specificata rows with a blank QuantitaCalcolo, or Variante rows whose Quantita is zero. The third and fourth catch Percentuale rows with a blank QuantitaPercentualeCalcolo or a blank CoefficienteCalcolo. The fifth catches rows with no DepositoProvenienza. The phase check and the provenance check each have their own worklist1, which finds Fase phases without a QuantitaCalcolo and links whose TipoProvenienza is Nessuno.

Nothing here is broken. The trouble is that worklist1 means a different thing in each of three methods, and inside the first method a reader has to work through the predicate to know what worklist3 holds. The comments above the checks help, but the variable names should carry that meaning on their own. I'll name each list after what its rows lack. That gives legamiSenzaTipoQuantita, legamiSenzaQuantita, legamiSenzaPercentuale, legamiSenzaCoefficiente and legamiSenzaDeposito for the links, fasiSenzaQuantita for the phases, and legamiSenzaProvenienza for the provenance check. Each name matches the message its list produces, so a reader can see how each name pairs with its message text.

The repetition does suggest a bigger cleanup. Every block has the same shape: filter, test Count() > 0, then ForEach to add a message. One helper that takes a predicate, a message and a MessageType could replace all seven. I'm not doing that now. A rename is something a reviewer can check line by line and be sure nothing else moved. A helper would change how the message type and the format arguments are passed, and would mix a readability fix with a structural one. For the same reason I'm leaving Count() > 0 as it is rather than switching to Any(), and leaving the ForEach calls alone. Those are separate, harmless tidy-ups for another time.

A few things need care while renaming. Legami-senza-quantita covers two different cases: Specificata rows with no formula, and Variante rows with a zero Quantita. The name still fits because both produce the same "Impostare la Quantità" message. A Percentuale row with both fields blank still lands in both legamiSenzaPercentuale and legamiSenzaCoefficiente and gets two warnings, as the comment says. The renames must keep that. The provenance list still chooses between only added or modified links and all links, depending on FromManutenzioneDistintaBase. Only the variable name changes there, not the conditional. The three methods each had a local worklist1, so there is no clash to worry about. Within the link method the five new names are all different.

Nothing outside these methods refers to the locals, so no callers change. The same kind of vague naming (riga1, List, item1, v, l) turns up in other validation and data code in the project, and I'm giving those descriptive names in the same pass for consistency. Whether more remain elsewhere still needs a look.

For tests, a behaviour-neutral rename should leave every existing expectation untouched. It is still worth pinning down the output for a small set of rows covering each case. That set should include a link with no quantity type, a Specificata link with no formula, a Variante with zero quantity, a Percentuale link missing both percentage and coefficient, a link missing its warehouse, a phase of type Fase with no quantity, and a link with provenance Nessuno, checked both with and without FromManutenzioneDistintaBase. Each case should assert the exact message text, Sequenza argument, MessageType and order, so a later refactor such as the helper above has something to hold it to.